The IMAP client test scripts a bare OK reply to LOGIN. Real servers often send a fresh untagged CAPABILITY line there, which can advertise new capabilities such as IDLE. The test should cover that server behaviour so it stays exercised as the login path changes.

In the test, the LoopbackServer script answers the pre-login CAPABILITY with IMAP4rev1 AUTH=PLAIN, then answers "A2 LOGIN bob secret" with only "A2 OK logged in". That only covers the plain case. After authentication many servers send an untagged "* CAPABILITY" line before the tagged OK, often with a different set, here IMAP4rev1 IDLE. If the client reads responses too strictly, or ignores the new set, a real session could break or miss IDLE, and this test would not catch it.

I'll add "* CAPABILITY IMAP4rev1 IDLE" before the A2 OK in the scripted reply rather than writing a separate test. That way the existing LIST, SELECT and UID FETCH steps check that an extra untagged line at login does not throw the tag sequence off. The later steps need no change. It is probably worth a later assert that the client's capability set now includes IDLE, if the client exposes that set. I still need to confirm how the client treats untagged responses in the LOGIN path.